The enum members we use for calendar frequency and merge mode have been renamed. SeriesCalendarFrequency.Year is now Annual. The merge modes Union and Overlapping are now AvailableInAny and AvailableInAll. The analytics property classes still use the old names, so they no longer build. They need to use the new members with unchanged defaults so that stored manuscripts load as before.

In ZeroRateChannelProperties, the m_unit field starts as SeriesCalendarFrequency.Year. The ManuscriptProperty attribute on Unit also declares Default = SeriesCalendarFrequency.Year. The comment says the field initialisers already hold the manuscript defaults: Year unit, position 1, count 3. If the field and the attribute drift apart, new instances and loaded instances differ. So both the field and the attribute move to Annual together, and I keep Annual as the same frequency that Year was. The loader probably has a fallback that assigns the default when no value is stored. That needs a look too, because the IndexBuilder loader has such a branch.

The same rename touches other property classes. IndexBuilder's rebalancing frequency moves to Annual. SeriesList MergeMode moves from Union to AvailableInAny, and FrequencyConversion moves from Overlapping to AvailableInAll. The YieldCurve class only gets fully qualified names. A test should check that a default-constructed ZeroRateChannelProperties matches one loaded from an empty record, with Unit equal to Annual. It should also check that a stored value written under the old name still loads, which depends on how the converter parses stored enum values.